Editing an existing received-document record in the OA module's received-file controller does not behave like an edit. Saving creates a fresh record object each time, and it stamps the creator and creation time with the current user and the current moment, so the original authorship is lost. The entity JSON actions also misbehave when KeyValue arrives as null rather than an empty string. Saving a record with no "from" organisation throws as well. Edits should keep the existing record and its original creator and create time. Missing keys and a missing source organisation should be handled cleanly.

Today the save action always builds a brand-new OADOC_RecFile, copies the form fields onto it, and hands it to SaveOrUpdate. It sets Sys_Creater to CurrentUserId and Sys_CreateTime to DateTime.Now on every save. Even when KeyValue names an existing record and the success message says "编辑成功。", nothing is loaded from storage first. So any field the form does not carry is reset, and the creator and create time are overwritten by whoever edits last. The three read actions, EntityJsonForPrint, EntityJson and EntityJsonCheckOnly, test only KeyValue != "". A null KeyValue, which model binding can probably produce when the parameter is missing, goes on to Guid.Parse and fails.

For the save I want to start from the stored entity when it exists and fall back to a new one when it doesn't. The BLL already offers FindListById, which takes a string id. Taking FirstOrDefault from it and coalescing to a new OADOC_RecFile covers both the edit and the create path with one line. The rest of the field mapping can stay as it is. I prefer this to LoadFromId(Guid.Parse(...)) because for a new record KeyValue is empty, and parsing would throw. FindListById with an empty id should just return nothing, though I should check how it treats an empty or whitespace id. I trim KeyValue before passing it in. That assumes KeyValue is not null on this action. The success message already compares KeyValue to "", so the action already expects a string, but it is worth confirming what the form posts.

With the stored entity in hand, the audit fields only need to be set when they are empty. I keep the existing Sys_Creater unless it equals default(Guid), and keep Sys_CreateTime with a null-coalesce to DateTime.Now. That relies on Sys_Creater being a non-nullable Guid and Sys_CreateTime being a nullable DateTime. I need to check the entity definition so the comparison and the ?? compile. IDN is still set from the current login user on every save, so that behaviour does not change.

The read actions just switch to string.IsNullOrEmpty, so both null and empty leave entity as null instead of throwing. A whitespace-only key would still reach Guid.Parse. I'm leaving that alone, since callers probably pass either a GUID or nothing.

After saving, the code records OrgFrom as a receiving unit. It calls OrgFrom.Trim() both in the existence check and when building the OARecUnit, so a null OrgFrom throws a NullReferenceException. Guarding the condition with !string.IsNullOrEmpty first means no unit is recorded when there is no source organisation. Because of short-circuiting, the Trim in the existence check only runs when the value is present.

Tests should pin down four cases. Editing an existing record keeps its Sys_Creater and Sys_CreateTime and updates the form fields. Creating with an empty KeyValue sets the creator to the current user and sets a create time. The three JSON actions return a null-entity result for a null KeyValue instead of failing. Saving with an empty OrgFrom succeeds and adds no OARecUnit.